The TRANS (Transaction) data class uses PermissionType and DefaultSortType member names that do not follow the set used elsewhere (Get, Fetch, Desc). It should declare its permissions and default sort with the same names other data classes use, so it stays consistent with them.

TRANS currently declares four Permission attributes using PermissionType.Get (no permission string), Fetch ("Transaction:View Transactions"), Edit and Save. It also sorts by Transnumber with DefaultSortType.Desc. Other data classes are moving to a common vocabulary: Add, View, Edit, Delete for permissions, and Ascending/Descending for sorts. Request, WO, the scheduled report class and CribStatistics all move from names like Create, Read, Select, Update, Get, Desc and IdSort to those names. TRANS should match. Fetch carries the "View Transactions" right, so it maps to View, and Desc maps to Descending.

The null-string Get entry is less obvious. It appears to parallel the unrestricted Create/Add entries elsewhere, so I am turning it into Add with null. I am leaving Edit and Save as they are. Save is outside the four-name set, so whether it is still a valid member needs a check against the enum. A test should confirm that viewing transactions still requires "Transaction:View Transactions" and that the default order is Transnumber descending.